Looking up a category by name only finds it when the name is given in English, because the stored captions are English. A user running the application in another language who types the translated caption gets nothing back. The lookup should also accept captions in the running language.

GetByName runs a plain query on the categories table with the given name. The rows hold English captions, so a caption in the current language matches nothing and Items ends up empty. I want a fallback that only runs when the direct query has found nothing. It walks the CategoriesCaptions enum and, for each key, asks a Translator for the caption in GlobalInstances.Language. When that caption equals tcName, it queries again using the English caption for the same key. I prefer this to storing translated names in the table, which would touch every row and every language.

The Items.Count = 0 check also means a key matching later in the loop is skipped once rows have been found. The comparison is case-sensitive and exact, so a translated name with different casing or stray spaces still fails. Tests should cover an English name, a translated name, and a name that matches no caption key.